The function classes in the inference engine's standard package fetch their names, comments and error messages through a helper called `__n1ed976cf218efd4876055e6d`. Nobody reading the code can tell from that name what the call does, and it is awkward to search for or maintain. Call sites should instead use a clearly named resource-string lookup, with the same keys and the same results, so the code reads plainly.

In the try function, `InitMetaData` sets `FunctionName` and the `TryComment` part of `Comment` through `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. The missing-catch check uses the same call: when both `catchKeywordIndex` and `finallyKeywordIndex` are -1, it throws an `EIEException` with `IEConsts:SMissingCatchStatement`. Each call takes a type (`IEConsts` or `StandardPackage`) and a qualified key, and returns a localized string. The only trouble is the opaque name. I rename the helper to `LoadResString` and leave the arguments alone. I am not adding a local wrapper, because that would just add a second name for the same lookup.

The `And`, `Run`, `Save`, `Retract`, `RetractString`, `Return`, `Throw` and `Store` functions make the same calls, so they need the same rename, and probably other files do too. A leftover reference will surface as a build error rather than wrong behavior, but I still need to search the whole project for the old name. The `And` file qualifies the type as `Units.StandardPackage`; I keep that qualifier as it is. `ArgumentString` and the min/max argument-count calls do not change. A test should check two things: that `FunctionName` and `Comment` for the try function are still built the same way from the same keys, and that a try with neither catch nor finally still throws `EIEException` with the `SMissingCatchStatement` text.